When the culture switches to German while the Flowmeter DTM view is open, the view should show German text everywhere. That means the caption, the warning about discarding invalid input, and the header toolbar tooltips. German users should get a consistent interface without reopening the view.

The user's culture reaches the view through the private variable "&&private&&CountryCode", and 1031 selects German. My working assumption, still to confirm in the code, is that some texts are looked up once or taken from a cached culture. Those texts would then stay English after the country code changes: the lblCaption caption, the discard prompt raised when a field like txtQmMax holds "abc" and the user presses button 3, and the header button tooltips. I want each of these texts looked up through the string server at the moment it is shown, so they follow whatever culture is current.

The German text resources probably need the missing keys for these strings. If a key the test relies on moves into the German file, the string-server test that uses RECMGR_COMMAND to check fallback from German to the neutral file ("Command: ") no longer tests fallback, so I drop that assertion. A new test opens the view and sets the country code to 1031. It then checks the caption "Parametrieren - Übersicht - Online" and the exact German discard message. Last, it raises OnMouseEnter on the "From device" button through reflection, since the tooltip is likely set on hover, and expects "Die Werte dieser Ansicht aus dem Gerät lesen".